The navigation service methods across modules name their last argument after its type, for example sentinelDashboardNavigationParameter, drillsAndCampaignsParameter or dictionary. Each module ends up with a different name for the same role, and callers that use named arguments face long, inconsistent names. The parameter names should be short and uniform across all module navigation interfaces and their implementations, with no change in behaviour.

In the SentinelDashboard navigation implementation, NavigateActiveOverrideDetails and NavigateSentinelDashboardStartView take a navigationContext and a SentinelDashboardNavigationParameter. The parameter is named sentinelDashboardNavigationParameter and passed straight to Navigate along with nameof of the method. The same pattern holds in DrillsAndCampaigns, WorkAndRest and Certificates, where the name is just the type name in camel case. I plan to rename every typed start-parameter argument to parameter and the Dictionary<string, object> argument to items. These methods follow a repeated, templated form, so the right fix is to apply one naming rule everywhere and not patch a single module.

The interface and the implementation have to change together. Otherwise the names drift apart, and callers using named arguments against the interface would disagree with the class. Any call site that passes sentinelDashboardNavigationParameter: by name will stop compiling, so I still need to search callers across the solution. Positional callers are unaffected. The Navigate calls and the nameof keys stay as they are, so routing does not change. A build of the whole solution, together with the existing navigation tests, should confirm the same navigation key and argument still reach Navigate.